The ID generator can hand out the same IDs to two callers that run at the same time. Each caller reads a table's counter, marks the row busy, and then writes back the counter plus the requested count. Two callers can both see the row as free, read the same old counter and issue overlapping ranges. IDs must stay unique under concurrent use, including when the caller already has a transaction open. A failure partway through should not leave the row marked busy.

Right now the method retries reading the s_idgenerator row for the table and then sets memo='1' to mark it busy. It then takes shortname, length and currentcount from the record it read before the mark, stores currentcount+nNum and resets memo to '0'. The mark and the read are separate steps with nothing tying them together. Two callers can both pass the retry check while memo is '0', both mark the row and both compute from the same currentcount. Each then issues a range starting at the same counter, and the later write simply overwrites the earlier one. The comment's reference to "802" also no longer points anywhere useful.

My fix runs the mark, a fresh read and the counter update inside one transaction. Inside a transaction the memo update takes a row lock. A second caller blocks at its own mark until the first transaction ends, and only then reads the counter, which by then has been advanced. Re-reading after the mark is essential, because the record fetched during the retry loop may already be stale. I considered making the mark conditional on memo='0' and checking the affected row count. That would still mean polling and retrying, whereas the lock makes the second caller wait. If the caller already has a transaction open (HasTransaction), I join it and neither commit nor roll back. The lock then lasts until the caller's transaction ends, which is acceptable. On any exception I roll back only a transaction I started myself and rethrow, so memo is not left at '1'.

The formatting code after the update uses strShortName, nLength and nOldCnt, so I declare those before the try block. Tests should check three things. Two concurrent callers must receive disjoint ranges and leave the counter advanced by the sum of their nNum values. A call inside an existing transaction must leave that transaction open. An injected failure must leave memo and currentcount unchanged.